When one radio button in a group is clicked, every other radio flips between lit and unlit instead of being turned off. The result is wrong selections: previously unlit radios light up alongside the chosen one. Clicking a radio should turn the other lit radios off, and unlit radios should light only when the clicked one is being switched off.

Today SomeoneGotClicked walks AllRadios. For every radio whose name differs from the clicked one, a lit radio is set to unlit and anything else is set to Lit. So the unlit radios always get lit. Selecting one option therefore lights all the others that were off. The doc comment even describes this as a swap. What I want depends on whether the clicked radio was lit before the click. Only when it is going off should the unlit ones come on, so the group never ends up with nothing lit.

I take that from the clicked button's PrevButtonState. I read it before the loop because setting the clicked radio's state overwrites it. Reading it inside the loop could then pick up the overwritten value. Radios sharing the clicked name are still left alone. I update the doc comment to match.

A test should cover two cases. Clicking an unlit radio in a group with one lit radio should leave only the clicked one lit. Clicking the lit one should light the others.